After I open a second set of archives, the item list still shows the rows of the folder I had listed from the earlier archive, and exporting from it still works on those old rows. Opening archives should start with empty lists so nothing from the previous archive lingers or gets exported.

Right now `OnConvertWork` only invokes `DisableActionButtons` before it walks `sourceFileListData`. Nothing resets `listedEntries`, `fileListView2` or `fileListView`. So after a reopen, the rows of the old folder stay on screen. Their row numbers still index into the old `listedEntries`, which means a later "export items" acts on entries from an archive the user has replaced. I will clear all of that inside the same `Invoke` at the start of conversion. The worker runs off the UI thread, so the controls must be touched through `Invoke`. I will also restore the column titles with `SetColumnTitlesA`, since a contact folder probably changes them. Doing it at the start of conversion catches every path that loads archives, not just the open button.

The test lists "Address Book", reopens through `BrowseLoadDialog` with a different archive, and waits for `ConversionComplete`. It then asserts that `fileListView2` is empty and presses `exportItemsMenuItem`, so export on the now-empty list has to be exercised rather than quietly reaching stale rows.